The UI test helpers only get us partway. We can't yet write end-to-end tests for the semester and course workflows, or for the note and reminder dialogs. The modal-dialog answerer only sets DialogResult, so any OK handler logic that validates or saves input gets skipped. It can't fill a dialog in before answering it, and on Mono it captures no message-box text. There is also no way to reach a non-blocking dialog or fire a timer without waiting. The stub-programs path depends on the app domain's base directory. Tests should drive these dialogs the way a user does.

The sandbox setup builds the stub programs path from `AppDomain.CurrentDomain.BaseDirectory`. That directory is where the test host lives, and probably not where our test assembly sits, depending on the runner. Resolving it from `typeof(Sandbox).Assembly.Location` ties the relative climb to our own build output, which is what the path really means.

The `Answer` helper runs a 50 ms timer. On each tick it looks for forms that are modal and visible, records their caption and the text of their child controls, and then sets `f.DialogResult` directly. For a message box that's fine. For our own dialogs, assigning DialogResult closes the form without running the OK button's click handler, so whatever the dialog validates or returns is never exercised. So by default it should press the `AcceptButton` when the wanted result is OK, or the `CancelButton` when it's Cancel. It should fall back to setting DialogResult only when the dialog has no such button, as with a Yes/No message box. Clicking through the button is better than calling named handlers per dialog type, because the helper stays generic.

Dialogs often need input before OK makes sense, so the constructor takes an optional `Action<Form>` that gets the form before it is answered. I'm adding it as a default-null parameter so existing calls like `new Answer(DialogResult.Yes)` keep compiling. Mono's MessageBox draws its text itself rather than through a child Label, so `Seen` would miss the message. If the form has a private `msgbox_text` field, I read it by reflection. On other runtimes the lookup returns null and nothing changes.

Some dialogs are shown without blocking, such as the semester and course dialogs the new course tests open. `Open<T>` returns the newest open form of that type from `Application.OpenForms`, taking the last match. `Tick(Timer)` invokes the protected `OnTick` through the existing `Flags` binding flags, so a reminder timer can fire without waiting a real minute. Ordering matters in the answer loop. It records the text first, then fills the form, then presses the button, so the recorded text reflects what the user saw. Forms that are not modal or not visible are skipped with an early continue.

Elsewhere, the course dialog's partner button handler becomes `addPartner_Click`, with the designer wired to match, so tests can click it by a clear name. A test should pin down that a duplicate semester name produces an "already a semester" message. `Seen` captures that text, and the dialog stays open. The test should also check that saving through OK really creates, renames and deletes folders.